The history file class exposes its loaded records through a public property spelled "DeserealizedList", and the backing field repeats the misspelling. Callers that read history, such as the listing code and the unit-data generation code, have to use the misspelled name, which reads badly and is easy to get wrong. Please rename the public property to DeserializedList and update all callers. While in there, tidy the surrounding code: the 10 MB default size is written out twice as a literal, and a few local names are unclear. Loading, filtering, appending and compression must behave exactly as before.

The history class keeps the records it has read in a private IList field and exposes them through a public getter. Both carry the misspelling "deserealized". LoadFromFile fills the field, either from the compressed archives or from the live JSON file, adding only items that pass listingCriteria. AppendToFile reloads when the list is null or was loaded with criteria, adds the new items, and rewrites the whole list with JsonConvert. The behavior is fine. The problem is only the public name that callers have to type.

I am renaming the field to _deserializedClasses and the property to DeserializedList. I could add the correct name and keep the old one as an obsolete alias. But the callers I know of are in this project: the listing code that copies each DC into Items, and the data-generation code that checks Count and reads the last Unit. I will update those directly instead of carrying a second name. Any consumer outside the project will break at compile time, which is loud and easy to fix. I still need to search for string-based or reflection uses of the old property name, because the compiler will not catch those.

The field is only ever passed to SerializeObject as a list, so the field name never reaches the JSON. Existing history files stay readable, and newly written ones keep the same shape. The _loadedWithCriteria reload path and the compression path (CompressToOldHistory followed by setting the list to null) keep their current logic. Only the identifier changes.

FileForAgent and FileForNameAndType both have the 10485760 literal, marked 10 MB, as their default maxFileSize. I will point both at DEFAULT_HISTORY_FILE_SIZE so the two defaults cannot drift apart. I need to confirm that this constant equals 10485760. Otherwise the summary comment on FileForAgent, which says the default is 10485760 bytes, becomes wrong, and the point at which history rolls into compression silently changes. A C# optional parameter default must be a compile-time constant, so it has to be a const, not a static readonly field.

There are two smaller cleanups. In LoadFromFile the local named temp holds the freshly deserialized items before filtering, so I will call it items. Because it is declared once and used in both the compressed branch and the live-file branch, I have to rename it in both. The null check on the live-file result stays, since JsonConvert can return null for an empty file. CreateListInstance holds the result of GetItemListType in a local only to pass it on, so I will inline that call. Activator still gets the same type.

Tests should check that nothing changed in behavior. Load a file with a few records and confirm DeserializedList returns them in order. Load with a criteria delegate, then append, and confirm the excluded records are still in the rewritten file. Check that a freshly created HistoryFile with no explicit size still uses 10485760 as its compression threshold. Finally, check that the data-generation path appends a Unit when the list is empty and skips it when the last stored Unit is equal.